Resolving property overrides across instances sometimes fails or behaves unpredictably on projects with many instances that inherit from each other. Both inheritance passes run in parallel, and one instance can be reading its parent's list of overridden properties while another worker is adding entries to that same list. This can abort the build with a "collection was modified" error, or quietly damage the list. Override resolution should finish reliably every time and produce consistent per-instance override lists. It should keep running in parallel rather than becoming slow on large projects.

In ResolveAllOverrides, each pass runs a Parallel.ForEach over GMInstance.instancesByGuid.Values. For an instance with a parent, it makes sure instance.PropertyOverrides exists and then enumerates parent.PropertyOverrides directly. Each parent entry whose propertyIdRef is not already present (checked with All) is appended to the instance's own list. The catch is that the parent is usually an instance too, and its own iteration may be appending to its list at the same moment. A List<T> enumerator throws when the list changes underneath it, and a List<T>.Add racing with reads is not something the list tolerates anyway.

I want to keep the parallelism, so I won't serialise the loop or walk the hierarchy in a fixed order. The smallest consistent fix is a small helper that copies a list into a new List<GMOverriddenProperty> while holding a lock on that list. The loop then enumerates the copy instead of the live parent list. Every Add to instance.PropertyOverrides takes the same lock, so a copy can never overlap a write. The lock object is the list itself, which works as long as the field is not reassigned while others hold it. The reassignment only happens when the field is null, and that is probably before any child could see it; I should check that. The All check on the instance's own list stays outside the lock. As far as these passes go, only the instance's own iteration writes to that list, so its own reads need no lock.

A snapshot may miss an override that the parent gains a moment later. That ordering was already non-deterministic before this change, so it is no regression. The shared override objects, which are added to the child without being copied, are unchanged. The method comment should also be updated to say the parent list is now copied under a lock.

For a test, I would build a deep chain and a wide fan of instances under shared parents, run ResolveAllOverrides many times, and assert three things: no exception is thrown, each instance has no duplicate propertyIdRef from inheritance, and the parents' lists keep their full contents.